In the digital output parameter dialog, the min/max value box stays editable when editing is disallowed only by the allow-edit state and not by write protection. A parameter without linear scaling also shows values scaled by the previous parameter's denominator. Both should behave correctly: editing follows allow-edit, and unscaled parameters display unscaled.

At present SetWriteProtection sets both hasWriteProtection and allowEdit. UpdateEditState then marks valueTextBoxControlMinMaxValue as non-editable only when hasWriteProtection is true. allowEdit is ignored, so any path that clears allowEdit without setting write protection leaves the box editable. The fix is to make the condition hasWriteProtection || !allowEdit, so either flag locks the box. I keep both flags rather than merging them, because they probably get set independently elsewhere. The branch that sets the box editable again probably needs a look, to confirm it matches. The comment also needs updating to say the method reads both flags.

In the parameter assignment path, Denominator is set only when parameter.Option is an ILinearValue. Otherwise it keeps whatever the last parameter left behind. Adding an else branch that sets Denominator to 0 resets it. This has to happen before Parameter and Value are assigned, since the Value setter reads Denominator. I still need to check that 0 really means "unscaled" to the Value setter and does not lead to a divide. Tests should cover two things. First, a scaled parameter followed by an unscaled one must show the raw value. Second, clearing allowEdit with no write protection must make the box non-editable.